When the viewer window is so small that its viewport lies within the 20 px fitting margin, fit-to-window drives the page scaling to zero and errors get reported. The page should still fit, shrunk to a 1 px extent. Also, after the page image is replaced, loading events from the previous image should no longer affect the viewer.

In ScaleImage, the fit branch compares the viewport ratio with Source.PixelRatio. It then takes the tighter side minus a 20 px margin and clamps that with Math.Max(0, …). For a viewport of 20 px or less, this yields 0, and Scaling must stay above zero. Setting the property re-enters ScaleImage through OnScalingChanged, so a zero value probably leads to the errors. I'll raise the floor to 1 in both branches instead of adding a special case: the page still fits, just at a 1 px extent, and nothing downstream sees a degenerate value. I'll update the comment to say the margin is kept but never below 1 px. The new test should open small.cbz in a 20x20 host, expect Scaling of 1/400, and expect no logged errors.

Separately, the Source property callback calls OnSourceChanged but never detaches Source_LoadingCompleted from the old ExtendedImage. An old image that finishes loading late could then still drive the container. I'll unsubscribe from e.OldValue when it is non-null, before OnSourceChanged runs. A related fix elsewhere keeps the next-page command from stepping past the last page index.